The enemy script is hard to follow. The fields that track the current spawn point and the time of the next jump are called `x` and `y`. Inside the photo-hiding routine a local `x` hides the field of the same name. The chosen hiding spot and the photo are called `XX` and `son`, and an `else` branch recomputes a value it already holds. Please make this code readable, with names that say what each value means and no needless branches. Gameplay must stay exactly the same, because this script drives the enemy's teleports and where photos get hidden.

Right now the enemy keeps two private ints, `x` and `y`, next to the timer `t`. `y` starts at 10 in setup. In `Update`, while `scriptp.fotos` holds something, once `t >= y` the enemy picks `x = Random.Range(0, 10)` as a spawn point. Point 9 forces `rotacao = 270` and `speed = 10`; any other point gets a random heading. The enemy then re-enables its collider, moves to `pontos`' child `x`, clears `rayInimigo` and pushes `y` forward by 10. Elsewhere, a branch sets both `t` and `y` to 0 and calls `EsconderItem`, so the next jump happens at once.

None of this is wrong, but the names hide what the code does. `x` is a spawn-point index and `y` is the time of the next jump. I'll call them `ponto` and `proximoSalto` and update every use: the declaration, the setup assignment, the comparison, the random pick, the point-9 check, the `GetChild` call, the increment and the reset to 0. The comment above the timing check names the counter, so it has to say `proximoSalto` too.

`EsconderItem` is the worse part. It declares a local `int x = scriptp.fotos.Count - 1`, which hides the field `x`. That reads as if the routine touches the spawn index, and it does not. The `else` branch then assigns the same expression to `x` again, which does nothing. I'll name the local `ultima` and drop the `else`, since the early `return` already covers the empty case. The random hiding index `XX` becomes `esconderijo`, and the game object `son` becomes `foto`. I'll also fetch the photo with `scriptp.fotos[ultima]` instead of repeating `Count - 1`. Nothing changes the list between the null check and that read, so it is the same element.

I'm choosing a rename over a bigger restructuring. Caching the `pontosArmarios` component for `GetChild(esconderijo)` would replace three lookups with one, and pulling the jump logic into its own method is tempting. Both would mix a behaviour-neutral cleanup with edits that need their own review. Since the request is readability with identical gameplay, I'm keeping every call and its order as it is.

Edge cases stay as they were. With an empty list `ultima` is -1, so `ultima <= -1` still returns early. That matters because setup calls `EsconderItem` three times in a row and the list may run out. A null last entry still skips the hiding block without removing anything. `Remove(foto)` still removes the first match, as `Remove(son)` did. The renamed fields are private with no attributes, so other scripts can't reference them. They probably aren't serialized either, so scene data shouldn't be affected. I'd still search the project for any reflection or string use of the old names. The public `rayInimigo` and `rotacao` keep their names.

A test should pin down the behaviour, not the names. Jumps should happen when `t` passes 10, 20 and so on. Choosing point 9 should give heading 270 and speed 10. The branch that zeroes both counters should jump on the next `Update`. `EsconderItem` on a non-empty list should move the last photo under the chosen drawer at local z of -2, set its `armarioemqueesta`, remove it from the list and set `ativarItem` on that cupboard. On an empty list it should do nothing.